The Info helper in the crop and site tests cannot read the info panel of a ship on a launchpad. The ship's progress icon sits over the building's centre, so every attempt to hover the building hits the icon. The helper should still reach the building when something stands permanently in front of its centre, so that launchpad tests give a reliable result.

Right now Info presses Space and loops up to 20 times. Each time it moves the mouse to the building's screen position from WorldToScreenPoint and checks UICamera.hoveredObject. It stops as soon as nothing is hovered, or the hovered object is neither part of a Creature nor a UIWorldIcon. If a blocker is there, it toggles Space, waits 5 frames and tries again. That works when the blocker is a Peab walking by, since the Peab moves away. It fails for the launchpad, where the ship's progress icon never moves off the centre, so all 20 tries are spent on the same spot.

I'll move the pointing into a helper that tries the centre first with the same test as today. If the centre is blocked, it tries 10 pixels above, below, left and right. At those offset points, "no creature or icon" is too loose, because the mouse could land on empty ground or on a neighbour. So an offset only counts when the hovered object's parent Building has the same position as b. The loop condition then just calls the helper, and the retry with Space and frames stays for moving Peabs. I'm matching on position rather than reference, probably because the hover may hit a different component or object of the same building. A test should open the info panel of a launchpad with a ship and check that the building's details are shown, and check that ordinary buildings still resolve at the centre.